Several item scripts use throwaway local and field names such as cameraCCC, nameObj, cal, c, v, t, f and isUpdate. These names hide what the values are for, which makes the item and bomb logic hard to follow and easy to break. They should be renamed to say what they hold, with no change in behaviour.

In BombCalledFirst, the private field cameraCCC holds the Camera found under the main camera as the child "CameraZoomMove". Every frame, Update uses it to turn the mouse position into a world point for the dragged item. The name does not say what the camera is. The same problem shows up elsewhere: nameObj for the colliders returned by OverlapCircleAll in Bomb and CartrigdeFly, cal and c for CartrigdeFly components, t for the next fire time in Fly, and isUpdate for the out-of-cartridges flag.

I rename each one after what it holds, so cameraCCC becomes cameraZoomMove to match the child object's name. This is a rename only. No logic, serialized field or string lookup changes. The names touched are private fields or locals, so renaming them should not break other scripts or inspector data, though I should still check for any other references to them. There is nothing new to test, but a quick play-through should show that dragging the bomb still tracks the cursor through the zoom camera.